In the ring atlas, a slot can be handed to a new image path while the previous path's download for that slot is still in flight. When the older download finishes, it blits its image into the slot and overwrites the newer one, so sprites show the wrong picture. The slot should only receive pixels from the download belonging to the path it currently holds.

At present, RingAtlasManager.DownloadAndBlit starts a coroutine that fetches the path through a web request. When the request succeeds, it blits the texture into the atlas slot for the given sprite. The atlas side assigns _indices[_index] = path and requests the download immediately. If the ring wraps and reuses the same slot before an earlier download completes, both coroutines end up blitting into the same region. Whichever finishes last wins, and that may be the stale one.

I want the check to happen at the moment of blitting, after the yield on SendWebRequest and before GetContent. That is the latest point where the slot's owner matters, and it also skips decoding the texture when the result will be discarded. Cancelling the old coroutine is the other option, but the manager has no per-slot handle to stop it. The manager also doesn't know how the atlas tracks slots, so I'll pass a System.Func<bool> from the caller. The caller captures the slot index in a local at assignment time, because _index moves on. The predicate uses _indices.TryGetValue and compares the stored path with the requested one. If the same path is reassigned to the slot, the check still passes, which is harmless. A test should reuse a slot before the first download resolves and assert that the second image remains.